The push-button field code, and the annotation, image-mask and rectangle helpers it relies on, use placeholder names such as pdf4net_symbol00 and pdf4net_symbol01. These names say nothing about what the methods do. In the button class, one name even covers two unrelated overloads: one draws an appearance stream and the other applies an XFA image. The code is hard to read, review and debug as a result. These internal methods should have descriptive names that state their purpose, with no change in behaviour.

In the button field, the override of the annotation's virtual pdf4net_symbol00 returns the object to write. Before it does, it draws the XFA image when the form carries XFA data and the field maps to an XFAImageEditField. UpdateAppearance calls both overloads of pdf4net_symbol01. One overload takes an XFAImageEditField. The other takes a PDFAnnotationAppearance and a key, and is called for "/N", and then for "/R" and "/D" when the rollover and down appearances are set. The code compiles, but a reader has to work out from the argument types which overload runs. I want names that match what each method does. The virtual becomes GetObjectToWrite, since its doc comment already describes it that way. The overloads become DrawAppearance and DrawXFAImage.

Because the override is tied to the annotation base, the base virtual has to be renamed in the same step, or the override stops compiling. The image mask's getter and setter share the placeholder pdf4net_symbol00 as an overload pair. I split them into GetImageObject and SetImageObject and update their callers in the canvas and the document-level image writing. The display rectangle's conversion becomes ToRectangleF. Other placeholder calls in those places stay as they are for now, for example the symbol called on the mask's image object and the document lookup. Renaming everything at once would widen the change past what I can check by reading. The whole project still needs a search for any remaining callers of the renamed members, because these are internal and could be used in other files.

This is a rename only, so behaviour must not change. A test should confirm that a push button's XFA image is drawn before the object is written. It should also confirm that the normal, rollover and down appearances are all regenerated. For image masks, it should check that the mask's stored image object feeds the image-list key and that the object reuse logic still works.